When a gun is loaded from a downloaded asset bundle rather than shipped in the build, a hidden, inactive copy of its model stays in the scene for the rest of the level. Separately, pausing during the slow-motion shot does not hold it: the effect keeps running down while paused. Both should be fixed so that downloaded guns leave no leftover object and slow motion resumes where it stopped after a pause.

Today `getGunNotInApk` instantiates the bundle's main asset, unloads the bundle and returns that instance. Start then clones it into `temp` at the weapon's position offset by `pos` and only calls `SetActiveRecursively(false)` on the source `gun`. That source is never destroyed, so every level that loads a non-APK gun keeps an extra inactive model around. I could restructure things to use the returned instance directly instead of cloning it, but the rest of Start is built around `temp`. The smaller fix is to keep the clone and `Destroy(gun)` right after deactivating it. Deactivating first still matters because Destroy is deferred to the end of the frame. I'll also update the comment in `getGunNotInApk`, since it claims the instance is kept.

The slow-motion coroutine checks `isPause` with an `if` in both phases, the 0.05 and the 0.5 timeScale loops. That yields a single frame and then carries on through the loop body. So a pause probably only stalls one frame per iteration while `time` keeps dropping. Making both checks `while` loops holds the coroutine until the game is unpaused. A test should check that a downloaded gun such as 34 leaves exactly one model instance, and that the slow-motion timer does not advance while paused.